Atlas sprites get wrong texture coordinates when the atlas image is not square. Frame positions and sizes are normalized against the atlas width on both axes, so vertical offsets and heights come out wrong whenever the height differs. Sprites from non-square atlases should map to their correct frames.

AtlasManager reads the atlas JSON, takes the texture width from meta.size.w, and divides every frame's x, y, w and h by that single width to build textureInfo.position and textureInfo.size. That is only right for square atlases. For a 256 by 128 atlas, a frame at y 32 with h 32 becomes 0.125 in both values, when it should be 0.25, so the sprite samples the wrong region. The fix is to also parse meta.size.h and divide the y and h values by it, keeping x and w over the width. Getting the height from the same size dictionary keeps the data source unchanged. I leave the rotated and trimmed handling alone. Anything downstream that already compensated for the old values would probably need a look.

A test should load a non-square atlas, for example 256 by 128 with a 64 by 32 frame at (64, 32). It should check that the sprite's mesh UVs reflect quarter offsets on both axes, including the sign and orientation that AtlasSprite applies.